Several test classes each carry their own private copy of the same stage helpers: moving the player to a spot, clearing statuses, and restoring what the player knows. The copies already differ in signature. The tests should share one version of each so fixes land in one place and the tests stay consistent.

In this test, the block that snapshots Me.m_knownRecipes and Me.m_knownMaterial and restores them in stage.Later is written out inline. The same logic also exists as a private KnownAsBefore in another test class. Spot is copied twice: FlowLifeTests takes a Vector3, while FlowStatusTests takes x and z. ClearStatuses is copied twice as well. I'm moving all three into the shared helper class, next to LookAt, as public statics. For Spot I'm keeping the Vector3 form, because it already sets y from the ground height and so ignores whatever y the caller passes. The FlowStatusTests call sites then pass new Vector3(x, 0f, z).

Here I replace the inline block with a call to KnownAsBefore(stage). The order matters: the snapshot has to be taken before ExceptWith and Remove strip the apple pieces and material. Otherwise the stage would restore the stripped sets. I also need to check that this file can reach the shared helper without qualification, probably through a using static. The behaviour stays the same, so the existing apple-wood test, which should end with the player's recipes and materials back as before, is the check.